After buying a truce with gold from the avoid-war panel in the treasure screen, the gold amount shown inside the treasure view stays stale. The purse updates elsewhere, but this view keeps the old value until it is reopened. The treasure view should show the new balance as soon as the purchase completes.

When the avoid-war purchase succeeds, the response handler in M_TreasureAvoidWar reads the item list into BagDataInc, calls RefreshPurse with the returned purse, and hands the truce seconds to the M_Treasure model through setTruceTime. Then it hides the panel. Nothing tells the treasure model to redraw its user info, so the gold label in V_Treasure keeps showing the pre-purchase value. The global purse is correct, but the treasure screen never reads it again. I could push the new gold value straight into the view from here, but M_Treasure probably already has setUserInfo to fill in those fields from the shared data. Calling it keeps the treasure view reading from one source.

I'll keep a local reference to the M_Treasure model instead of casting twice. I'll call setUserInfo after RefreshPurse has run, so it picks up the new purse, and before setTruceTime, so the truce display it sets is not overwritten. I still need to check that setUserInfo takes no arguments and does not touch the truce label itself. The existing test checks for Gold "77" anywhere on the screen, so another widget showing the refreshed purse could satisfy it. I'll narrow that check to the part of the screen under V_Treasure, so the test fails if the treasure view itself does not update.